The drill-menu items in the WidgetDrills namespace carry a widget property and constructor parameters whose names are profane and say nothing about their purpose (for example FuckFuckFuckFuckenGridChartImplementationFixProperty, and parameters like fuckfuck or drekdrek). The property holds a widget that, when set, is refreshed through its context command instead of the host. The names are unprofessional, show up in public APIs and IntelliSense, and mislead readers. I want the property and all related parameters renamed consistently to describe what they do, across every drill item and the navigation menus that build them, with no change in behaviour.

FieldsNavigationItem exposes a public IWidget property with a profane name. Its constructor takes the widget as a parameter called fuckfuck and stores it in that property. When the class builds its drill-up, drill-up-to, expand, expand-to, collapse, collapse-to-parent, insert, replace and hide entries, it copies the widget onto each entry, either through the same-named property on the entry or by passing it to the static CreateItems factories on DrillUpToItem and CollapseToItem. The value's job shows most plainly in those leaf items. In CollapseToItem and DrillUpToItem, a non-null widget gets a context command "IntelliApp_RefreshElement" that is then executed, and a null widget makes the code fall back to Item.Host.Host.Refresh(). So the property names the widget to refresh after a drill operation.

I'll call it WidgetToRefresh, and the parameters widgetToRefresh. The code has other vocabulary on offer. The parameters fuckPivotChart and fuckfuckfuckPivotChart, and the old property name's mention of a grid chart, hint at something like PivotChart or GridChart. I'm not using those, because nothing restricts the value to one widget kind: it is typed IWidget and used only as a refresh target. A name tied to a chart type would mislead as much as the current one. I'm also not adding a second, cleaner property that forwards to the old one. That would keep the profane name in the public surface, and the point is to remove it.

This is a pure rename, so behaviour must stay identical. The single-argument FieldsNavigationItem constructor still chains with null. The CreateItems(item) overload on DrillUpToItem still passes null. The null-versus-non-null branch in the execute paths must keep the same condition. I need to keep the object-initializer assignments exact, because a typo there becomes a compile error rather than a silent bug. That helps: the compiler will point to every site I miss.

The property is declared separately on several types. MembersNavigationItem has its own copy, and the drill items (ExpandItem, ExpandToItem, DrillDownItem, DrillDownToItem, CollapseItem, DrillUpItem, InsertSet, ReplaceSet, HideSets) each expose it, probably through a shared base class, though I should confirm that. Every declaration and every use has to change at the same time. Otherwise the initializer syntax fails to compile. MembersNavigationItem also has a drekdrek parameter to rename.

I also need to search the whole solution for the old identifier, and for callers that use named arguments such as fuckfuck:, since renaming a parameter breaks those. Reflection, data binding or serialization that looks up the property by its string name would fail quietly rather than at compile time, so I'll grep for the literal string as well. If other assemblies consume these public types, they will need recompiling.

No new behaviour needs a test, but a regression check is useful. After building a FieldsNavigationItem with a widget, the widget should reach each created entry through WidgetToRefresh. Executing a collapse-to or drill-up-to entry should run the widget's refresh command when a widget is set, and refresh the host when it is null. A build that compiles cleanly with no remaining references to the old name is the main acceptance check.